When a day is moved from absent to present on the monthly leave map, a one-period day ignores the one-period check-in/out tolerances (OpenPeriodOne/ClosePeriodOne). An early arrival inside that tolerance is treated wrongly, for example an employee who arrives the evening before. One-period days should use their own tolerance.

Before it picks the tolerances, the transfer counts the employee's EmployessPeriod rows for the weekday of DateDayIn. The line reads `Y = Y = Clsmain.MaxAccount(...)`. In VB only the first `=` assigns, and the second compares. So Y gets the Boolean result of comparing its old value with the count, which is probably -1 or 0 once converted, and never the count. `If Y = 1` then never holds, PO1/PC1 are never chosen, and one-period days fall through to whatever the other path sets. The fix is to drop the duplicated `Y =` so that Y holds the count. Nothing else about the query or the branch needs to change. The check stays exactly equal to 1, so days with two or more periods, or none, keep the other path.

The test sets up a Monday with one period, 01:00 to 09:00, with OpenPeriodOne=2 and OpenPeriodTwo=0. A 23:30 check-in the evening before should store TimeInsert 23:30:00, Hourse 0 and AveLeat 90, not a late mark. The test resets the settings afterwards.